On a great success, the result screen's two words ("greatsuccess_text_01" and "_02") sit still once their entrance animation ends, while a normal success keeps pulsing. A great result should feel at least as celebratory, so both words should pulse the same way.

When the last word tween in DispatchResultEndEffect finishes, the code checks DispatchResultData.Get().IsSuccess() before starting the ping-pong scale loop on word1, and on word2 when isWord2 is set. A great result probably does not count as IsSuccess, so it skips the pulse. I'll widen that check to IsSuccess() || IsGreat(). I could instead make IsSuccess cover great results, but other code likely uses it to tell the two apart, so changing it could quietly alter other behaviour. Widening the one condition keeps the change local.

The existing test, AGreatSuccessBringsAGuestAndShowsBothWordsWithoutAPulse, asserts that word1 stays at scale 1. That assertion pins down the old behaviour, so I'll rename the test and flip it. The pulse scales toward 1.5, so once the loop is running both word1 and word2 should have localScale.x clearly above 1.1. Checking word2 as well confirms that the isWord2 path also runs for great results. The test should keep its checks on the sprites and on the flash object.